When the police is called during a run, it comes up behind the taxi but stops short, so it never reaches or bumps the taxi as intended. It should close the gap until it touches the taxi and shoves it off its rail, with the collision sound, without ending the run. The bottom rail row should sit at ground height with the rest above it, and buildings, taxi and police should all line up with those rails. Missiles should pass through goods. The "Pause" button should appear only while a run is actually playing, not over the crash/SOS window.

Today the rails are centred on y 0: RailsManager.railPosition puts row r at (1 - r) times railsHeight, so the top row is above zero and the bottom row below it. The scene builder copies the same formula for the building blocks, (1 - i / 3) * 2, and leaves the taxi at the origin, which is the middle rail. The police starts at (0, 0, -20), and PoliceController approaches by 16 units, so it stops about four units behind the taxi. With a 4-long taxi box and a 2-long police box, their colliders never overlap, which is why the called police never pushes the taxi.

My fix lifts the whole grid by one row so that the bottom row sits at y 0 and the top row two heights above it. In railPosition that means using 2 - lineId / 3 in place of 1 - lineId / 3. The block boxes in the building get the same change, because their spacing of 2 is probably meant to match railsHeight, and the blocks have to keep covering the rails they block. The building body at y -4 stays where it is and simply sits lower under the rails. The taxi now has to start at y 2, the new middle row, and the police at (0, 2, -20), or the police would run along a different height from the taxi. The other option was to move the floor down and keep the rails as they are, but rail indices feed PassabilityMatrix and cargo placement, so it is cleaner to change only the height formula.

For the contact I raise approach from 16 to 19. That brings the police to about z -1, and its box then overlaps the taxi's box, so the collision code can push the taxi sideways and play collideSound. I need to make sure this contact counts as a push and not as a crash into cargo. Goods also get their own ignore rule against Missiles, next to the ones for Taxi and Police, so shots do not hit cargo pieces. The debugText child goes from inactive to active, so it shows whenever its log panel is shown. In GamingHeaderController, the Pause button also needs GameManager.Instance.IsPlaying, so it disappears behind the SOS window.

Edge cases: if the police appears at the moment the taxi is switching lines, it has to follow the new rail at the new height. The block indices must still line up with the rail indices row for row. Anything else that uses a hard-coded y of 0 for the middle rail, such as cargo or coin placement, probably needs a look.

A test should call the police by hitting cargo after a swipe, step until the taxi's currentLine changes, and then check that PoliceEnabled is true, collideSound is playing and isPreLoseGame is false. The crash test should check that "[Pause]" is gone while the SOS window is open and comes back after the run is saved.